When a well is loaded for NAV, its virtual curve can be built before the well's own curves have been read. It then ties on at the wrong survey. It should start at the new well's last survey and carry a point per row up to the hole depth.

Right now the well-loading routine clears `HistoryVirtSurveys` and sets `DoneToLoadVirtualPts = False` at the very start, next to `LoadingRTWell = True`. That flag probably tells the trajectory check or a timer read that virtual points are still owed. Much of the setup still runs after that point: job fields are set, and probably the wellbore's curves are read. A tick in that window can build the virtual curve against stale or empty `CurXSurveys`. The flag should only open once this well's data is in place.

So I set `DoneToLoadVirtualPts` to True at the start, meaning nothing is pending yet. I flip it to False just before `GetTimeLog`, after the progress form opens. I prefer this to guarding each reader, since the flag is already the gate. The interval arithmetic in the NAV module also gets parentheses around `\`, since `*` binds tighter than `\` in VB and the old expressions divided by the interval squared. A test should drive the hole past the next 100-ft mark and check every virtual MD from 2000 to 2129.5.